Many event commands do nothing when a script runs. Scripts that heal, hurt or poison the party, give experience, equip items, teach or forget skills, rename members, remove members or check their conditions have no effect. BGM fades and switches, camera moves, jumps, scaling, sleeps and character visibility are ignored, and characters set to wander stand still. Games built on the engine behave differently from how they were authored. I want these commands to do what they say, and I want the script to wait for the ones that take time, such as walks, jumps, fades and name entry, before it moves on.

The runner's command switch handles a fixed set of commands: messages, branches, inn, battles, sub-runners, direction, motion and a few others. Any other command falls out of the switch and is skipped. The wait loop knows only the waits it already has, and it treats anything else as finished at once. The auto-walk script that the common code builds for an event page is only a bare COMMON_AUTO script with no commands, so a wandering character never moves. I am changing that builder so it emits a random WALK inside the page's area followed by a WAIT of moveTiming frames. That change needs a WALK command in the runner that actually walks.

The existing switch is already long. I will give it a default that hands off to a second method and put the party, sound, camera and character commands there. That keeps the original cases readable, and CAMERA can recurse into the same method. The party commands share a layout: the cast GUID sits in the second attribute and Empty means the whole party. So one helper can pick the members, and each command then reads its own trailing attributes. PLAY_MOTION_OLD can share the PLAY_MOTION case. For the old CAMERA command I would rather not write a second interpretation. I will run it through DataConverter.convertCommand and execute whatever commands that produces.

Commands that take time get their own wait states in the enum. MOVE waits on a MapCharacterMoveMacro until it reports completion, and SCALE reuses it. JUMP tweens upward over half the given time with an ease-out. When that tween completes, JUMP starts an ease-in tween back down to the take-off height and switches to MOVE. FADE interpolates the BGM volume with elapsed time. I store the volume relative to the master BGM volume, and the master can be zero, so the divide is clamped. A zero fade time counts as done immediately and lands exactly on the target. NAME waits for the string input and applies the text only if it was decided, so cancelling leaves the names alone. SLEEP excludes every other event while it counts down and lifts that exclusion when it ends.

Some edge cases need care. CHECK_ALL_PARTY_CONDITION on an empty member list should go to the "not" branch, not vacuously succeed. WALK either steps straight through, picking a random direction itself when asked, or uses the colliding walker and plays the given motion. The area limits are stored in cells with inclusive maxima, so I pass max+1 to setLimit. I apply the limits only when the command carries them. For a common event there is no event character, so walking commands act on the hero. FADE_BGM with no BGM playing simply does nothing. PLAYER_NAME with nobody to rename does not wait.

The camera commands need support from the map scene. They need a way to read the current settings, change to new ones over time, keep and restore the map camera, and target a spot or character instead of the hero. The view calculation there has to interpolate between settings and smooth the look-at point. Font scale, scan and hearing range, and the hide-by-event flag on MapCharacter also need to be reachable, which probably needs a look in those classes.

Tests should drive the sample game's Square map. One should cover a herbalist whose event lowers every member's hit points by 20 and poisons them, branches on the condition, and then restores them fully with the condition cleared. Another should check that a trainer's 100 experience takes Alan to level 2 and leaves Mira at level 1. A third should check that the wanderer visits more than one cell over many frames but never leaves its area.